Exporting from the cancelled invoices list (the grid opened from BtFacturasAnuladas) does not give a usable workbook: the file does not reliably contain the cancelled invoices shown on screen. The export should build its view from the same columns the list displays, and every cancelled invoice in the list should come out as a row. The export is how cancelled invoices get handed over for audit and review, so an incomplete file is a real gap. A regression test should cover this screen's export, as one already does for the client grid.

The test class already covers exporting through the client grid. That test opens Frm_Cliente_Grid, calls ExportarDatos and passes Dialogos an inline lambda that answers two dialogs. For Frm_Exportar it fills TxtDirectorio with Carpeta, TxtNombreArchivo with the chosen name and CboTipo with the format code, then presses BtAceptar. For Frm_Motivo it writes "AUDITORIA " plus the format into TxtMotivo and clicks the SimpleButton whose DialogResult is None. Afterwards it reads the workbook back with Filas and checks for the expected row. Nothing exercises Frm_FacturasAnuladas_Grid, so its export can break without anyone noticing.

The fix itself belongs in the cancelled invoices grid. As I understand it, that screen's export view should take its columns from the list's own definition through Base_Exportar rather than from something set up separately, which would explain a workbook that comes out without the cancelled invoices. I still need to check how Base_Exportar builds the view for this grid and bring that screen in line with the grids that already export correctly. In this test class, my job is to pin that behaviour down.

The new test answers exactly the same two dialogs. Copying the lambda a second time would leave two identical blocks that have to change together whenever the export or motive dialog changes. So I am lifting it into a static helper that takes the file name and the format code and returns the Func<Form, Control> that Dialogos expects. The client test then becomes a single call. Its behaviour stays the same because the body is unchanged and the name and format are still captured by closure. I could have used a general handler that works out the name from the form, but the name and format really are per-test inputs, so parameters are clearer.

For data, the test cannot count on a cancelled invoice already existing, so it seeds FACTURA_CABECERA_BORRADO through Entorno.Sql. It first deletes any earlier row for COD_FACTURA 'ANULADA-77' in the active company, which keeps reruns from hitting a duplicate. Then it inserts one row with a known code, series, date, client name, total, deleting user, UTC timestamp and reason. COD_EMPRESA comes in as @P0 from Globals.Empresa_Activa. I am filling the columns the list probably shows and filters on. If the grid limits by date range, the fixed date of 2026-03-01 might fall outside its default filter, and that still needs a look.

The file setup follows the client test. The test creates the Carpeta directory, deletes any anuladas.xlsx left from an earlier run so an old file cannot make it pass, and exports with format "1". In the client theory, "1" is the ".xlsx" case, and that is why the path ends in .xlsx.

The assertion checks that some line returned by Filas starts with "ANULADA-77;". Together with the semicolon-joined layout used for the client row, this means the invoice code is the first exported column. I am keeping the check to the code prefix and not asserting every field, because how totals and dates are formatted in the workbook is not something this test needs to fix.